Several comments in the mail header extension code start with internal tracker references such as "MSYS-8628". Those ticket numbers mean nothing to outside readers and date the code. The comments should keep explaining the logic on their own, without the ticket numbers.

Three comments carry an "MSYS-" ticket prefix. One sits above the VERP check that replaces the X-Sender address with the From address. One sits above the fallback that returns hdr.From.Address for journal reports when there is no X-Receiver header. The third sits above the check for either X-MS-Journal-Report or X-MS-Exchange-Organization-Journal-Report. Each comment already says what the code does. The ticket number only points to a tracker that readers of this code probably cannot reach.

I am dropping the prefix and keeping the explanatory sentence. Where the sentence now opens the comment, I capitalize it. I am not deleting the comments outright, because the reasons they give, such as handling VERPed bounces, journal reports, and Exchange 2010/2013 headers, are not obvious from the conditions alone. This touches comments only, so behaviour does not change and there is nothing new for a test to pin down. A search for any other "MSYS-" references across the project still needs doing.